Several grid behaviours are not pinned down by the test suite, and some may not hold at all. Clicking a column header when the grid is bound to a plain list must leave the rows in their order and show no sort glyph. Toggling a checkbox element must report a change to its CheckState. The data editor adapter must accept an int for a nullable-int editor and for an enum editor such as DayOfWeek. Child items of context menu commands must leave the menu along with their parent. Each of these needs a test so a regression is caught.

The test file already drives the grid with simulated mouse and key input: Down and Up at positions from At, where a row index of -1 means the header row. It also has a DataEditorAdapterConvertsValuesAndForwardsChanges test. That test uses a private IntEditor, which is hard-wired to int. So the adapter's conversion path, IGenericDataEditorToDataEditor, is only checked for the trivial case where the target type matches the incoming value. Nullable and enum targets are where a plain conversion probably falls over. Converting an int to int? or to an enum needs special handling, so I still need to look at how the adapter converts and fix it if these cases fail.

The first change is to make the test editor generic. I will replace IntEditor with Editor<T> that implements IGenericDataEditor<T>, so one helper covers int, int? and DayOfWeek. Keeping a separate class per type would be noise. The existing assertions stay as they are, using Editor<int>. I will add two short checks. SetData(7) through the int? adapter must store 7, and SetData(2) through the DayOfWeek adapter must store DayOfWeek.Tuesday. That pins both the nullable unwrapping and the enum mapping by underlying value.

For header clicks, the risk is that a plain List<GridRow> gets sorted or gets a glyph even though it has no sorting support. I will build a list with "b" before "a", click header column 0, and assert two things: rows[0] is still "b", and the header cell's SortGlyphDirection is SortOrder.None. Checking the underlying list rather than the displayed row shows that no data was reordered. Whether the grid currently sorts here still needs a look when I run it.

For the checkbox, CheckBoxElement lives in the Visuals namespace, so the file needs that using. I will subclass it to override OnPropertyChanged and record the property name, then call ToggleCheckState. From the default state the toggle should give Checked, and the recorded name should be "CheckState". That catches a toggle that sets the backing field directly and skips the notification, which would leave bound visuals stale. The test holds only the last name, so it asserts that CheckState is reported last, not that nothing else is reported.

In the context menu test, I will give the first command a child command. Both must be in the menu after the first right-click. After the selection commands are swapped for the second command, neither may remain. That tightens the existing check so that removal covers nested items too, not just top-level ones. If the manager only untracks top-level commands, that is the production fix this test will demand.